When the electrical products draw extruded bodies, the shaded view puts solid caps on each body, so nothing inside it can be seen. The stylised (hidden-line) view draws hatched caps filled white, which does not fit that view. The shaded view should get half-transparent caps, and the stylised view should get caps filled black. The extrusion code should also accept the cap and view-mode names the electrical products already use (none, kapakia, rendered, shaded, wireframe, and the sketch, shaded and stylised views). Existing callers must keep working unchanged.

The extrusion routine, probably GetExtruded3DPolyline, picks a drawing path from a KapakiaStyles value in a Select. Faces builds 3D faces from pline1, using the polyline or triangle conversion depending on the vertex count. HatchedPolylines builds two polylines with a white fill, then raises the second one by Height. Callers map their render mode to one of these styles. Because the white fill is hard-coded and there is no way to make the caps see-through, the stylised and shaded looks cannot be produced.

I will add two enum values instead of adding parameters to the routine. The style enum already decides the whole look, and new values keep every signature the same. AlphaKapakia shares the Faces branch. Before the faces are built, it rewrites BaseColor and TopColor with System.Drawing.Color.FromArgb(128, colour), which keeps the RGB and sets alpha to 128. ShadedLines_BlackFill shares the HatchedPolylines branch, and a single fill variable chooses black or white. Because the colours are reassigned, I still need to check whether BaseColor or TopColor are used after the Select, for example for the sides. If they are, the alpha change would spread to them as well.

The product names go in as enum aliases rather than renames: None = No; Kapakia, Kappakia, Rendered and Shaded = Faces; Wireframe = EmptyPolylines. Renaming would break every existing caller. Aliases share values, so the existing Case Faces and Case EmptyPolylines branches pick them up without further changes. The same approach applies to ViewTypes3D, where SketchiesEtoimes, ShadedEtoimes and Stylized alias Wireframe, Render and Hide. The callers need updating. In the products file, the sketch view gets no caps, the shaded view gets AlphaKapakia, and every other view gets Kapakia. PVInverterModel maps Stylized to ShadedLines_BlackFill, which changes that view from white fill to black. Other style switches, such as the one in GetCylinderFigures, still need a look, because the two new values may fall through there.

Tests should check that AlphaKapakia produces faces whose colours have alpha 128 and unchanged RGB, in both the four-vertex path and the triangle path. They should check that ShadedLines_BlackFill produces polylines filled black, with the top one raised by Height, and that HatchedPolylines still fills white. They should also confirm that each alias compares equal to its target value.